The schedule's typed dataset only describes the year table and the e-mail tables, so most of the newer database access has nowhere typed to put its results. Dialogs need the list of positions (STANOWISKA) filled alongside the years. Loading work cards, a year's duty hours per month and the names of employees for a month, year or range needs matching typed tables. The sender's SSL type also has to be treated as text, not a small integer, so that sender settings load and save correctly. This data should be readable through the same dataset the rest of the application uses.

Today DSGrafik builds itself with a single table, the ROK table, added to its Tables collection and exposed through the ROK property. Further down it declares typed tables for the e-mail sender and recipients, built through the generic Table and Row helpers from a name and a "COLUMN Type" list. The sender table declares SSL_TYPE as Int16, and its row exposes it as a short. Nothing in the dataset describes positions, work cards, duty hours or employee name lists. The new EmployeeDataAccess partials already expect DSGrafik.EmployeesTable and DSGrafik.ChartTable: LoadEmployees and LoadEmployeeList create those tables and fill them through FillTable. Until those types exist here, that code cannot build.

For positions I add a one-column STANOWISKA table with NAZWA and put it into Tables next to ROK. The dialogs list positions and their adapters fill them, so it has to live inside the dataset and not beside it. I expose it through GetReportTable() because that is what those callers use. The class name, ScheduleDataSet, is unclear for a table of positions, but I keep it as the callers expect it.

The other new tables I declare but deliberately do not add to the dataset. KARTA_PRACY holds a work card: ROW_ID, DZIEN, VALUE and UWAGI. I note in its comment that day 0 carries a row's default and row 21 carries remarks, so readers do not treat those as ordinary days. PRACOWNICY_UPDATE holds one row per month of a year's duty hours. Its columns are in the grid's order: MIESIAC, ROK, then the five weekday pairs PON_WT through PT_ND. The grid probably binds by position, so that order matters more than the names. Its row only types MIESIAC and ROK, and it offers New and Add helpers so a caller can build the twelve months itself.

The two name tables, ChartTable and EmployeesTable, are both called PRACOWNICY with a single IMIE_NAZWISKO column, and both share PRACOWNIKRow. That is why they must stay standalone. A DataSet refuses two tables with the same name, and only STANOWISKA is added here. ChartTable also offers GetEmployeeCount, and both offer GetNameColumn returning column 0. Callers then reach the names the same way whichever query filled them.

SSL_TYPE becomes a String column with a string property, probably because the stored value is text and not a short. Every use of EMAIL_NADAWCARow.SSL_TYPE that compares it with a number or casts it to short still needs a look and an update, including where the SMTP client picks its encryption mode. The Is*Null helpers on the sender row are left as they were.

Tests should fill the ROK table from the test database. Because more than one year may now exist there, they should only check that the fill count matches the rows and that the current year is among them, not that exactly one row comes back. They should check that a new DSGrafik contains a STANOWISKA table reachable through GetReportTable. For the employee queries, LoadEmployees and LoadEmployeeList should return ordered names without the placeholder employee, and an inclusive range on both ends. A sender row should round-trip its SSL type as a string.